When the autocomplete box's collection view is set before the control has loaded, each later load rebuilds suggestions from whichever view the Loaded handler captured, which can be an earlier view. Reloads should use the collection view the control currently holds, so the suggestions stay current.

Before the control is loaded, the property-changed callback attaches a lambda to autoCompleteBoxEx.Loaded. That lambda closes over e.NewValue from the change that attached it. The handler is never detached, so it fires on every load. Each change made before load adds another handler, and each one works from its own captured value, which may be an older view. So on a reload the older handlers set up the IsRefreshAutoCompleteItems binding and the suggestions against views the box no longer holds.

The narrowest fix is to read autoCompleteBoxEx.CollectionViewSource inside the handler rather than e.NewValue. Then every invocation works from the current view. I am not fixing the handler accumulation here. Extra handlers still run, but they now all act on the same current view. SaftyInvoke still covers a null or non-ICollectionView value. I should confirm that the CollectionViewSource property is the one this callback is registered for. A test should set two views before load, load the control, and check that the suggestions come from the second view, both on the first load and on a later reload.